When a gallery atlas has a partial last row, or fewer buttons than columns, the main list buttons get wrong texture coordinates. Tiles land outside the texture, or the division by zero breaks them. Every tile should map to its own slot inside the atlas, whatever the button count.

In this atlas setup method, both the stored _row and the local currRowCount come from integer division, totalButtons / columns. A partial last row is dropped. With fewer buttons than columns the count is zero, and y and h divide by zero. With something like 4 buttons in 6 columns, that count is zero, so the tile's vertical coordinates blow up instead of staying in the texture. The x and width math is per column and is fine.

I'll use a ceiling division, Mathf.CeilToInt of totalButtons over columns as a float, for both values. Then a partial row counts as a whole row and there is always at least one row. _row has to change too, because the Story branch of Setup rebuilds the same slot from it. Leaving it on the old formula would bring the bug back there. A test should set up an atlas with a partial last row, 4 of 6 columns, and check that the image UV stays strictly inside the texture.